The content chunker keeps its gear lookup table in a static field with the one-letter name `G`. The name says nothing about what the table is, so readers have to hunt for its initialisation to work out what the rolling-hash loop indexes into. I want the field to have a descriptive name that matches the comment about the gear rolling hash. Chunk boundaries and every other behaviour must stay exactly as they are.

`ContentChunker` holds a 256-entry `ulong` table. The setup code fills it from a SplitMix64 sequence seeded with `seed`. The cut search reads it when it updates the rolling hash, `h = (h << 1) + G[win[s]]`, and tests `h & Mask` for a boundary. The file's header comment already calls this a gear rolling hash, but the field is just `G`, which sits badly beside the more readable `Min`, `Max`, `Mask` and `Key`. Renaming it to `Gear` makes the loop read as what it is. I'm not touching the other fields; their names already say enough.

The field is private and static, so the rename can only reach code inside this class. Its three uses are the allocation, the fill inside the SplitMix loop, and the read in the cut loop, and all three change together. Because the field is private, nothing outside the class should be affected, but a build will confirm that. Nothing about the table changes: its size, the SplitMix constants and the `Key` string stay the same, so for given settings and content the chunk boundaries and hashes must not change. The check worth keeping is a test that chunks a fixed buffer with fixed min, max, bits and seed and compares the offsets, lengths and hashes against values recorded before the rename.